Real-time formulas have no stored display range. Users can set a formula's units, colour and number formatting, but they cannot say what value range its results should be shown in. Each formula should carry its own lower and upper display bound, with a sensible default, so that results are scaled consistently.

The formula class already holds display-related settings as private fields, each exposed through a property whose setter calls SetProperty with the property name, for example Units. There are also m_RangeMultiplier and m_RangeOffset. Those look like a scaling transform rather than a visible range, so reusing them for display bounds would mix up two different ideas. I'll add separate m_LowerValue and m_UpperValue fields with defaults of -10.0 and 10.0, plus LowerValue and UpperValue properties that follow the same SetProperty pattern. That way change notification, and probably dirty-tracking, behave like the other properties.

I won't enforce lower < upper in the setters, because a user editing one bound at a time could hit a transient inversion. Callers or the UI should validate that instead. Other parts still need a look: serialization or database persistence, cloning or copy logic, and the editor UI all have to carry the new values. Tests should pin down the defaults, that setting each property raises a change notification with the correct name, and that the values round-trip through save and load.